When an admin unit level is renamed with alternate names in use and a blank alternate name, the update is refused, but the level keeps the new main name anyway. A refused rename should leave both names exactly as they were, so callers can trust that a failed result means nothing changed.

In AdminUnitLevel.UpdateMainInfo, LevelName is set to the trimmed levelName right after the blank-name check and before the alternate-name check. A comment there even says that a failing alternate name leaves the new main name in place. So when isUseAlternateNames is true and levelNameAlternate is whitespace, the method returns an error, but the aggregate is already half-updated. The cause is simply that assignment comes before validation. I could snapshot the old name and restore it on failure, or validate everything into locals first. Moving the LevelName assignment below the alternate-name block is the smallest fix: every early return then happens before the main name is touched. I also drop the comment, since it describes the behaviour I'm removing. I still need to confirm that nothing inside the alternate block is assigned before its own error return.

CompetencyCategory.UpdateCategory takes a name, a use-alternate flag and an alternate name, though in a different order. It probably has the same ordering, so it needs a look too. The test should cover both entities. Each one is created with alternate names ("Region"/"Region A", "Core"/"Core A"). Then it attempts a rename with a single-space alternate and asserts that the result is a failure and that LevelName and CategoryName are still "Region" and "Core".